The iced-track driving results screen builds its best-time text ("01:23" plus a two-digit hundredths field) from expressions full of explicit float casts. These make the formatting harder to read and to check. I want the expressions simplified while the displayed text stays exactly the same.

Today each best-time row casts timeSeconds to float three times. It does this before dividing by 60f for minutes, before taking % 60 for seconds, and before taking % 1 * 100 for the hundredths. The same pattern repeats for the first-try and second-try fields in the sibling results view. A cast binds tighter than / and %, so it only converts the operand. If the time value is already a plain float, each cast does nothing, and dropping it leaves the arithmetic and the Mathf.FloorToInt rounding unchanged. I believe the value is a float, but I still need to check the declared type of timeSeconds and of what data.GetPlayerSecondsFirstTry/SecondTry return. If any of them is a nullable float or a double, dropping the cast either fails to compile or changes precision, and I'd need a different fix.

I am editing both result views together so they stay consistent. While I'm at it, I'm also rewording the RaceResult.TimeInHundredthSeconds doc comment, which says the loop divides the value by 100. A test should pin down the commented examples: 83.456 s should give "01:23" and "45", and 62.07 s should give "01:02" and "06". It should also show that times not greater than zero still take the else branch.